A numeric text box created in code with its default Int16 type has no min/max range set, so an in-range typed value such as "123" is not kept and read back as a short. Also, Double values come back as decimal, and large values typed in exponent notation do not read back. Both should work as users expect.

Today the PSNumericTextBox constructor assigns numericType directly to Int16 and skips the property setter. The comment there says this leaves both the PSText attribute type and the min/max range unset until NumericType is assigned through the property. So a box made in code with the default type has no Int16 bounds. Validate("123") then probably does not accept the value as inside the range, even though it plainly fits. I would rather not call the NumericType setter from the constructor, because that would also set the attribute type, and the constructor deliberately leaves that for later. Instead I set minValue and maxValue to Int16.MinValue and Int16.MaxValue as decimals, and I update the comment so it only claims that the attribute type stays unset.

In the value getter, the Double case calls decimal.Parse. That returns a decimal, not the double the type promises. I switch it to double.Parse, which also covers a value validated as 100000000000000000000, which should read back as 1e20. What Validate writes into Text for such a value should still be checked. I also need to confirm that other callers of the getter do not expect a decimal for Double. I add two tests. One checks that a default box keeps "123" in Text and returns (short)123. The other checks that a Double box validated with 100000000000000000000 returns 1e20.